The instrument lockout controller's internal step classes no longer match the rest of the control code. They use old names for the state fields, the helper actions, the parameters and the holder test. Two steps also have no body: recording a new holder count for an actor, and taking on a new set of holder refs. So the module does not build. It cannot track who holds the lockout, and it cannot stop the heartbeat once the last holder lets go. The controller should build and behave correctly. Lockout status should reach the listener when it changes, and releasing the final hold should end that lockout's heartbeat.

Right now the step classes in this file expect a `State` built from `clientRefs`, `clientTimerRef` and `lockoutStatus`. The other files have already moved `State` to `heartbeatIndex`, `refs` and `status`, and compare those three in its equality. The entry points now call `updateControlClients` and `receiveMessage`. This file still calls `startControl`, `pollClients`, `regainControl` and `updateOwner`. It reads `ps.clientName` and `ps.lockoutListener` and picks the holder with `IsLockoutHolder`. None of these line up with the rest of the code any more. I need to bring every reference into line rather than add shims for the old names.

The status check works like this. When it is not the first poll and the client array equals `state.status.clients` by structural comparison, the state comes back unchanged. Otherwise the first client that `HasAnyControl` accepts becomes the holder. No match gives `NoLockout`. A holder whose name equals `ps.clientId` gives `Self`. The new `LockoutStatus` is sent to `ps.recv` and then stored through `StoreLockoutStatus`, which now builds `new State(state.heartbeatIndex, state.refs, newStatus)`. `RegainControlStep` runs after `runCommand` with the force command. It calls `updateControlClients` only when control was lost, and it has to pass `logger` where it passed `_arg2` before. The poll and loop continuations just switch to `receiveMessage`, and the owner step switches to `addOwner`.

The class holding `owner` and `newCount` has no `Invoke` yet. I give it one that returns a `State` with `state.refs.Add(owner, newCount)`, keeping the heartbeat index and the status. F# map `Add` replaces any existing key, so updating a count for an actor already in the map is fine. The class holding `newRefs` needs an `Invoke` that refreshes the client list after the holder set changes. The heartbeat index should go up only when the map goes from non-empty to empty. That way the heartbeat chain tagged with the old index sees it is stale and stops. A release that arrives while nothing was held leaves the index alone. After that step it calls `updateControlClients` with `firstTime` false, and asks to regain control only while `newRefs` still has entries. That way a released lockout is not grabbed back by force.

`ReturnUnit` looks like it is no longer used by any bind, so I drop it. I still need to search the project for remaining uses. I also drop `[Serializable]` from `RegainControlStep`, probably because another partial part of the class already declares it, and a second copy would not compile. That needs a look too. The last continuation class takes the name `afs<a>`, with fields `_arg1`, `_arg2` and `_arg21`. Why those names is unclear. They have to match the other partial declaration of that class exactly, or the parts will not merge. The `using WAkka.Simple` import becomes `using static`, in line with the other files, so that `actor.Return` resolves.

Outside this file, the entry points and the loop classes already call `receiveMessage` and `updateControlClients`. I still need to confirm that `Parameters` exposes `clientId` and `recv`, and that `HasAnyControl.Instance` and `runCommand` exist with the signatures used here.

Tests should pin down several things. Releasing the last holder raises `heartbeatIndex` by exactly one. A release with an empty map, or one that leaves holders in place, keeps the index. Adding an owner that is already present overwrites its count. A status is sent to the listener on the first poll even when the lists match, and later only when the client list changes. `Self` is chosen when the first matching holder's name equals `clientId`. Control is regained only when it was lost and regaining was asked for.